The UI tests can only click the launcher window through one test that works out the window position itself. New tests need to click other buttons, such as the game folder button, and type into the install window's folder box. So clicking at a design coordinate and then sending keys should be shared across tests.

Today the start-game test computes the click point inline. It reads Screen.PrimaryScreen.WorkingArea, assumes the window is centred at 1000 x 640 as on the README's 1280 x 800 screen, adds the design offset 848, 528, and runs xdotool mousemove and click 1. Copying that into the game-folder and install-window tests would spread the centring assumption across several places. So I'm moving it into the shared Run helper as Click(x, y, then). It takes design coordinates. The optional trailing string is appended to the xdotool command, so a caller can chain "key End key --repeat 20 BackSpace type …" to clear and fill the install path box in one call.

Run gains the System.Windows.Forms using, and the start-game test drops its own. I run xdotool with Root as the working directory, since the caller's folder no longer matters. Click waits for xdotool to exit. The tests still poll for their effects, because the window may not be up yet. The existing test keeps clicking 848, 528 and should behave the same.